The result print blocks each use a different block type, ranking type and "without evaluation" entry-type name, and these drift from the shared enums. The heat-group result blocks should use the common content block type, group ranking and single without-evaluation entry type. That way every print ranks and labels entries the same way.

Today this heat-group results block sets its Type to PrintBlockType.HeadlinedMultilineTable. It ranks entries with RankType.ResultList and appends the localized "without evaluation" suffix when an entry is EntryType.NoEvaluation. The sibling blocks for throws, runs, endurance runs and race analysis each name these things differently: CONTENT, linebased, Bodyable, Ranking, AlwaysScored, onlyTime, Withdrawn and so on. The round summary also names its ranking differently. The shared enums are being settled on Content, GroupRank/RoundRank, WE and Dsq/Dnf/Dns. I move every block over, not just this one, so the whole set compiles and behaves consistently. Adding aliases would only keep the divergence alive.

A heat group is printed in group-rank order. So GroupRank is the right ranking here, and RoundRank belongs only in the round summary. The ranking snapshot is still taken once in the constructor, and LineCount still equals orderedEntries.Count. A test should check two things. A WE entry gets the bracketed suffix in bold. The line order matches GroupRank for a heat group that mixes normal and WE entries.